When today has no schedule periods, computing the next period fails instead of returning one. The NextPeriod property should handle an empty day by moving on to the following day, wrapping from Sunday to Monday, so that callers on days without periods still get a usable next period.

NextPeriod currently assumes today has at least one period, and its doc comment says so. It takes the latest period of the current day and compares its StartTime with CurrentPeriod's StartTime. Matching start times mean the current period is the last of the day, and that is the trigger to move to the next day. On a day with no periods, latestPeriodInCurrentDay is probably null, so reading its StartTime throws. CurrentPeriod may also be null on such a day.

The smallest fix is to treat a missing latest period the same as "we are in the last period". That sends an empty day down the existing move-to-next-day path instead of adding a separate branch. The comparison also has to tolerate a null CurrentPeriod. I also update the doc comment. A test should cover a day with no periods and check that the first period of the next day comes back, including wrapping from Sunday to Monday. Whether the next-day logic skips several empty days in a row still needs a look.